The language system in the RaldeRen provider returns null from GetLanguages, so callers cannot find out which languages a project holds, even though the project data lists them. Asking a project for its languages should return each language's LCID and name, for example German and English in the demo project.

Right now LanguageSystem reads text groups from the PDBLanguage pages, and each group's item table has one L<LCID> column per language. Languages, fonts and font classes are not read at all: GetLanguages simply returns null. The data is already in the project, though. It sits in the Languages node, whose item table has a row per language with LCID and Name columns. I can fetch that page through the Communicator, the same way the group pages are fetched, and map each row to a Language. I could instead infer languages from the L<LCID> columns of some text group, but that gives no names and depends on a group existing.

There are edge cases. If the page is missing I return an empty sequence rather than null. Rows marked Deleted must be skipped, and I should materialize the result with ToList. Fonts stay unread, and the class summary needs an update to say so. The test copies the demo project and checks the exact sequence "1031 Deutsch", "1033 English", which pins down both the LCID conversion and the row order.